The revert expression of an offset conversion appends the offset as bare text after the subtraction, so "x - {p P}5" works, but an offset that is itself an expression, such as a sum or a negative value, gets the wrong operator precedence. The inverse conversion must subtract the whole offset.

Right now GetRevertExpression builds stVariable, then " - ", then the position marker "{p P}", then _offset.ToString(), with nothing around the offset. If the offset is "5", the result is correct. If the offset is something like "a + 3", the text becomes "x - a + 3", which is not x minus the offset. The fix is to wrap the offset in parentheses right after the position marker. The marker stays in front of the opening parenthesis, so the source position still points at the offset. Parenthesizing a simple number adds no risk. When the offset is empty, the method still returns the variable unchanged and creates no message. I'm updating the summary example to "x - {p P}(5)".

The factor conversion has the same problem with " / ", so it gets the same bracketing and an updated doc comment. Other conversion types that put a user expression after an operator probably need a look too. A test should pin down the exact string "x - {p P}(5)", and it should check that a compound offset comes out fully enclosed in the parentheses.